The peer's custom user type is held as a string, but it should be a numeric unsigned value so it matches how the value is defined and used elsewhere. The code that builds a local peer for a room has to compile against the numeric form and pass a sensible default.

The Peer class is changing its customUserType from string to uint. That covers the field m_customUserType, the full constructor's parameter, the CustomUserType() accessor, and the short constructor, which now forwards 0. Here, the helper that builds a Peer for the local user or the room passes an empty string "" in the customUserType slot. That will no longer compile once the parameter is uint. The empty string meant "no custom type", so the matching default is 0, the same value the single-argument constructor uses. I keep every other argument as it is: the service id choice, the display name, the media type, the equipment type, the SIP IP, and the muted flag. The video state assignment after construction also stays the same.

The empty string "" in the last slot stays, because planetKitUserType is still a string. Any other callers that passed a string for customUserType, or read CustomUserType() as a string, need a look, since they will probably break. A test should build a peer through this path and check that CustomUserType() returns 0, and that the mute and video state still follow the flags.